The phone header keeps showing the no-internet icon after the connection comes back, because any change in connectivity, lost or regained, turns it on. The icon should appear only while the device is offline and go away once it reconnects, so users aren't told they're offline when they aren't.

In the phone HeaderView, Current_ConnectivityChanged hides the sync icons and then always sets syncNoInternetIcon.IsVisible to true. Its doc comment says the same: whether the connection is lost or regained, the no-internet icon replaces the sync icons. That means a reconnect leaves the icon stuck on. The event args already carry IsConnected, so I can drive visibility from !e.IsConnected instead of adding a second handler or querying CrossConnectivity again. Hiding the sync icons on every change stays as it is. Whatever shows them again afterwards probably needs a look, but it isn't part of this fix. The doc comment has to be rewritten to describe the new behaviour.

The test starts the app, waits for LoginOrSignUpPage, and finds syncNoInternetIcon through the page's HeaderView. On the host thread it sets CrossConnectivity.Current.IsConnected to false and asserts the icon is visible, then sets it to true and asserts the icon is hidden. The second step is the one that fails today. This relies on the test double raising ConnectivityChanged when IsConnected is assigned, which I should confirm.